The fish tank script has casts that do nothing: an int index cast to int again when a fish is looked up, and a float cast on the fish count when the mean fish scale is computed. They make the code noisier and suggest conversions that never happen. They should go, and behaviour must stay exactly the same.

In the removal loop, fishIndex is already declared as int, so indexing fishList[i] with (int)fishIndex casts an int to int for no reason. For the mean scale, sumOfScales is divided by (float)numActiveFish inside the numActiveFish > 0 branch. The accumulator is probably a float, since it sums scales. If so, C# already promotes the int count to float, and the explicit cast changes nothing.

The one thing I must confirm is the declared type of sumOfScales. If it were an int, dropping the cast would quietly turn this into integer division and truncate the mean. That is the only way this cleanup could change behaviour, so I'll check the declaration before relying on it. The index change is safe without checking. The zero-count else branch, the shrink tween and the deactivation delay are left alone. A test should pin down that meanFishScale still comes out fractional, for example three active fish whose scales don't divide evenly. It should also check that removing fish still shrinks and deactivates the same objects as before.